On Android, winning an achievement only updates the locally held value in GoogleSocialGamingLookUpData. Nothing is ever sent to Google Play, so players never see the achievement. Progress should reach Google Play as a 100-step incremental achievement, sent only while the player is signed in and exactly once. Progress earned while signed out must still go through after a later sign-in.

Today AndroidSocialGaming.ReportAchievement raises the value held in GoogleSocialGamingLookUpData when the reported percent exceeds it, and stops there. No call to PlayGameServices is ever made. The existing menu test reads the lookup value back through reflection and expects 100, which only proves the local bookkeeping. I want the report to send the rise, percentComplete minus the held value, through PlayGameServices.incrementAchievement, and only when IsAvailable() is true. The held value then becomes the new value. Signed out, I leave the held value untouched so that the next report after sign-in still sees a rise. If I updated it anyway, the step would be lost for good. The "only when it has gone up" rule stays in place, because the service never takes an achievement back, and it also keeps a repeat report from sending again. The lookup class comment needs wording to match.

The test should tap through the first-level popup while signed out and assert that no "[PlayGameServices] achievement" output appears. Then it signs in and enters the map twice via level 2. Both times it checks for the "incremented by 100 steps (0 -> 100)" line and a single regex match, which pins down that the rise is sent once only.